Each bank integration decides whether a payer or beneficiary is a person (CPF) or a company (CNPJ) by comparing against its own bank-specific enum. In the Sicredi API v1.0 code this is TipoIncricaoEnum. The CPF check in the Sicredi payer and final-beneficiary builders should instead use the shared, bank-neutral inscription-type enum in MeldeVel.Infra.Arquivos.Bancos, as the Inter, Sicoob and BeldeLor integrations are being moved to. Every integration should then classify CPF versus CNPJ the same way.

In the Sicredi API v1.0 builder, PreencherPagador and ObterBeneficiarioFinal choose PessoaFisica or PessoaJuridica. They do this by casting Sacado.TipoDeInscricao (or SacadorAvalista.TipoDeInscricao) to int and comparing it with (int)TipoIncricaoEnum.CPF. Anything that does not match is treated as a legal entity. The check only works if TipoIncricaoEnum.CPF has the same numeric value as the CPF member of whatever type TipoDeInscricao really is. Nothing in this code guarantees that, and each bank has its own copy of the same idea.

The plan is to compare against EnumTipoDeInscricaoGenerico.Cpf, which means adding a using for MeldeVel.Infra.Arquivos.Bancos. I keep the int casts on both sides, as the Sicoob file with the same pattern does. That makes it a one-token swap and avoids guessing the declared type of TipoDeInscricao here. The Inter and other Sicoob code compare the enums directly, so the property is probably already of the generic type. I still need to check that before dropping the casts. The endereco concatenation and everything else in these methods stays as it is. Once the other integrations are moved over, I should look at whether TipoIncricaoEnum is still referenced anywhere or can be removed.

A test should build a DocumentoCobranca with a CPF sacado and check that the pagador gets PessoaFisica. A CNPJ sacado should get PessoaJuridica. The same pair of cases should cover SacadorAvalista in the final beneficiary. Together these pin down that the numeric value of the generic Cpf member drives the decision.